The persistence and comment tests miss three behaviours. A key character outside ASCII, such as a Japanese kana, is never saved and read back, so an encoding fault in the CSV round trip would go unnoticed. Saving in continuous mode when one channel holds a second less than the other is untested, so writing past the shorter channel could slip through. Nothing checks that the comment text files are closed after they are read, and a file left open stays locked. The wanted outcome is tests that pin each of these down.

The round-trip test sets the key character on both managers to "k". It then saves, reloads and asserts that "k" comes back on channel 2. A plain ASCII letter survives almost any encoding, so the test cannot tell whether the CSV writer and reader agree on how text is encoded. If I use "あ" for dm2 and assert that exact string after reloading, a mismatch between the write and read encodings fails the test. dm1 keeps "k", so one ordinary case stays covered next to the multibyte one.

The same test only covers normal saving. I add a continuous-mode case. It resets with Helpers.Reset, sets SerialFlag to 1 and RenzokuDivTime to 1, and fills 60 seconds. It then removes the last second from dm2 with ReceiveRemove(59, 60), so channel 1 holds its segment and channel 2 holds one second less. After deleting the temp file and saving through dm1, I assert the file has 1 + 2 * 59 lines. That is one header plus 59 records for each of two channels. This probably means the writer should stop at the seconds that both channels hold, rather than index past the end of the shorter channel. I check the line count only, not the record contents, because the count is what catches an overrun or a dropped record. The existing finally block still cleans up the path.

For the comment test, the assertions compare comment() output with txt() for several inputs. Those assertions would still pass if a reader left its stream open. Afterwards I open CMTJ2_11.txt under the app path's TXT folder with ReadWrite and FileShare.None. If any handle to that file is still open, the open throws, so the test fails on a leaked reader without my having to inspect the reading code.

The related range fixes in the data manager, covering inclusive ends, clamping to the count and to nowIndex, and null-as-zero in GetValue, are pinned by their own tests elsewhere. This file only needs the three checks above. Whether the save path already limits itself to the shorter channel still needs a look when the new assertion runs.